When the application runs on a non-Windows runtime, its file paths break. Error logs such as log_menu_10 to log_menu_13 are meant to go into the erreurs folder, and the red status dot is meant to load from the images folder. Instead, the paths are written with Windows backslashes, which other platforms treat as part of the file name. Logs land in oddly named files in the current directory, and the image load fails. Paths should resolve to the same folders on every platform while still working on Windows.

In this form, each Catch block writes its error text with FileOpen on file number 1 in OpenMode.Output, so the log is truncated and keeps only the latest error. The targets are relative paths like "erreurs\log_menu_10.txt" through "erreurs\log_menu_13.txt". In two places the form also sets PictureBox2.Image from Image.FromFile("images\Rond_Rouge.png"). On Windows the backslash is a separator, so all of this works. On Mono or .NET on Linux or macOS, the backslash is an ordinary character. FileOpen then creates a file literally called "erreurs\log_menu_10.txt" in the current directory, and Image.FromFile looks for a file that doesn't exist and throws.

The fix I want is to write these literals with forward slashes. Windows file APIs accept "/" as a separator, so behaviour there is unchanged, and everywhere else the path means what it says. I considered building the paths with Path.Combine or Path.DirectorySeparatorChar. That is more formal, but it would turn a one-character edit into reworked expressions at every call site. It gains nothing here, because every path is a fixed literal with no user input in it. The same literal swap is being made in the other forms (Menu_Base, OFFRES_Modifiers, Relances_Lister, SUIVIS_Lister), and matching them keeps the project consistent.

The paths stay relative, so they still resolve against the current directory, not My.Application.Info.DirectoryPath as the other forms do for their images. Changing that is a separate decision, and I won't fold it in. If the images PictureBox2.Image loads from are missing relative to the current directory, the failure still depends on how the program is launched. The error branch also assumes file number 1 is free, and this change doesn't touch that. Elsewhere there are still backslash paths, such as the "sons\679.wav" passed to My.Computer.Audio.Play in the other forms. Those need a look in a follow-up sweep so the project is consistent across platforms.

A test should run the form on a non-Windows runtime and force one of the caught exceptions. It should then check that the log appears as erreurs/log_menu_1x.txt inside the erreurs directory, and that no file with a backslash in its name shows up in the working directory. It should also check that the branch setting PictureBox2.Image loads Rond_Rouge.png without throwing. Running the same steps on Windows confirms nothing has regressed there.